When the game runs without Steam, the main menu still offers a HIGHSCORES button, but the highscores are Steam's leaderboards and there is nothing to show. After a round ends, the score screen has no table to display. The button should be hidden without Steam, and the finished round should go on to the main menu as it does after the table.

Right now FLMenu always draws the HIGHSCORES button and only guards the SteamPlugin.RequestLeaderboard call with Persistent.useSteam. Without Steam it still selects MenuState.Highscore, which leads to an empty screen. In FLScore the highscore window, DoHighScoreMenuSteam, is only opened under the Steam branch, so without Steam the score scene probably draws no table and has no Next to get past. I could add a local, non-Steam table instead, but the menu's highscores are Steam's leaderboards, and hiding the button is the smallest honest fix. So I wrap the button and its spacer in the useSteam check. In the score's else branch I set Persistent.ingameMenu to MENUSTART_MAINMENU and load "Menu", which is the same thing the table's Next does.

Tests now flip useSteam, so GameTest's reset has to set it back to true for the other tests. The new test sets useSteam to false and starts the Menu with MENUSTART_MAINMENU. It checks that "[CREDITS]" shows and "HIGHSCORES" does not. It then starts Score with a lost result of 800, runs one frame, and checks that the loaded level is "Menu".